The optimizing tool's direction arrow and priority number labels are still drawn in hard-coded magenta, with a black fill brush held for the label background. Other pattern tools are moving to semantic brushes that follow the active theme, so these overlays look out of place and may clash with some themes. The arrow and the numbers should use the theme's measurement colours and background, and their rendering settings should match the rest of the editor.

In this tool, the direction arrow is a GeometryElement built from a small triangle. It uses the Magenta brush, the AntialiasEdges flag, GeometryDrawMethod.Draw, a 1.0 stroke width and TransformedView stroke width options. The priority label is a TextElement. It is also drawn in Magenta, with AntialiasEdges and SnapToViewSpacePixels, vertical alignment Middle, and Black as its background fill. Those are literal colour names. The other tools are switching to role-based brushes such as MeasureText, Background, DisplayLine and GeometryPoint, and to the newer flag and enum names: BasicElementFlags.None, GeometryDrawMethod.Stroked, GeometryStrokeWidthOptions.UseStrokeWidthFromView, and TextElementVerticalAlignment.Center.

I'll move the arrow to PatternBrush.MeasureLine, set BasicElementFlags.None, use Stroked, and use UseStrokeWidthFromView, keeping the 1.0 width. The label moves to MeasureText with Center alignment. Its flags become Scaled combined with TranslationVectorOnly, so the number probably follows the pattern transform's translation without being distorted by it. Its background fill becomes Background. Just mapping Magenta to another literal colour would only move the theming problem somewhere else. BackgroundFlags stays None, so the fill brush has no visible effect for now. It still gets a themed value in case the background is turned on later. The padding and ViewSpaceDisplacement stay as they are.

The old names (Magenta, Black, AntialiasEdges, Draw, TransformedView, Middle) probably need checking project-wide, because other files use the new names. A test or visual check should confirm that the arrow strokes at a constant view width and that the label stays centred on its anchor at different zoom levels. It should also confirm that both take their colours from the theme's measurement brushes.